The XML helper in the RIO ConPack utilities gives wrong results in two cases. With a one-part path such as "@id", it returns null instead of the first element's attribute. When an XPath looked up in a file matches nothing, it throws a NullReferenceException instead of returning an empty value. Both cases break callers reading simple values from IED and SCL fragments. The helper should return the root element's attribute for a one-part attribute path, and return "" when an XPath matches nothing.

Right now the attribute lookup builds an XmlTextReader with XmlNodeType.Element so that a fragment without a single root can be read. It wraps it with XmlReader.Create and, for a one-part path, calls GetAttribute straight away. At that point the reader has not moved onto any node, so the attribute comes back null. The file lookup calls SelectSingleNode and then reads node.Value without any check, so a miss throws.

For the one-part path I'll call MoveToContent before GetAttribute. That puts the reader on the first element, which is the element the comment already describes. I don't want to write a manual Read loop here, because MoveToContent also skips declarations and whitespace. I'll set ConformanceLevel.Fragment on the settings in both the attribute reader and the element reader. The default document conformance probably conflicts with the wrapped reader's multi-root fragment parsing, and the comment promises several top-level elements are allowed. For the file lookup, a null check that leaves the value at "" is enough. Catching the exception would hide real load errors. If the XPath matches an element, its Value is still null, and I'm leaving that alone. The CDS and Tiger handlers have the same shape, so they need the same fixes, and they probably also need the one-segment element text read from the element's content.

Tests should check three things. First, "@type" on a fragment like <IED type="RIO600"><LD .../></IED> should give "RIO600". Second, a one-segment element path should return its text. Third, an XPath to a missing attribute in a temp file should give "".